When the FDI server reports a plain FdiException fault for a device model call (Browse, Read, Write, Subscribe, edit context calls and so on), clients running on Mono do not receive it as FdiException. They receive it as one of the more specific faults the same operation declares, such as InvalidSessionException. Client code then reacts to an invalid session or a wrong instance ID that never happened, and the real error is lost. A general FdiException should reach the client as FdiException, and the specific faults should keep arriving as their own types.

Every operation of IFdiDeviceModelService that can fail declares several FaultContract attributes. The specific faults come first: InvalidSessionException, InvalidInstanceIdException, FdiUnexpectedErrorException, FdiInvalidNodeException and similar. FdiException, the general fault they derive from, is usually last. BeginCreateEditContext is the exception, where FdiException sits before EnableCommunicationException. On .NET the order of these attributes has no effect. Mono's client behaves differently, and that difference causes the problem.

When Mono's client receives a fault detail, it walks the operation's fault list and takes the first entry whose type is the detail's type or a type derived from it. A detail of type FdiException therefore matches InvalidSessionException, because that type derives from FdiException, and the search stops there. The client builds the wrong fault type. Any handler that catches FaultException<InvalidSessionException> runs for an error that has nothing to do with the session.

My fix is to put FdiException first in every operation here that declares it. For a base detail, the first entry is then an exact match and the search ends there. For a derived detail, such as InvalidSessionException, FdiException is not derived from the detail's type, so it does not match. The search continues and reaches the specific entry. Probably the exact-type case also counts as a match in Mono's check, since otherwise no fault could match its own contract. Moving the attribute changes neither the set of faults nor what the service publishes to .NET clients. Only the order changes.

I considered two alternatives. One is to remove FdiException from the operations, but the server really does send it, and the client needs to catch it. The other is to sort the attributes most-derived-first, which is what the current order roughly looks like. That is exactly the order that fails under a "derived from the detail" rule. I am not changing the server to wrap general errors in a specific fault either, because that would hide the real error category. I am also adding a short note to the interface summary, so that nobody later restores the old order to tidy up the attributes.

There are some edge cases to check. Some of the specific faults may derive from one another rather than directly from FdiException, for example something under FdiUnexpectedErrorException. In that case the same ordering rule applies among them: each base has to come before its subtypes. I still need to look at those class hierarchies. EnableCommunicationException on BeginCreateEditContext also needs a check of what it derives from. Operations in this interface that declare no FdiException fault stay as they are. The other service contracts in the project probably have the same pattern and should be reviewed with the same rule.

A test on Mono should have a service operation throw FaultException<FdiException> and check that the client catches FaultException<FdiException>, not one of the derived fault types. A second test should throw a derived fault, for instance InvalidSessionException from Browse, and check that it still arrives as that type. Ideally the same check runs on one operation with a longer fault list, such as Read or Write.